The download-list builder in MakeDownloadList is hard to read because its temporary strings carry meaningless names. The string that accumulates the contents of _TREE_LIST.txt is called "_". So is the relative path built for each file, and the flag that tracks whether the new entry has already been placed is just "b". Anyone maintaining the insertion logic has to reverse-engineer what each one holds. I want these locals renamed to say what they mean, with the files that get written staying exactly the same. Other scripts are getting the same cleanup.

The method counts entries. It starts a string "_" with the incremented count. When the name isn't already present (index == -1), it adds a "1," line for titles. For non-titles it copies the existing lines, and the first time a line starts with "4" it inserts a "3," line just above it. A bool "b" records that this insertion has happened. If no such line turns up, the "3," line goes at the end. The result is written to _TREE_LIST.txt. Further down, a second "_" holds each file path with the root stripped and backslashes converted to forward slashes, and that, prefixed with str_sub_path, is appended to str_list.

Using "_" for a real variable in C# reads like a discard even though it isn't one, and reusing that name in two methods for unrelated things makes it worse. I'll rename the accumulator to tree_list, the flag to inserted, and the path piece to rel_path. I'm keeping the snake_case style that str_list, str_path and to_path already use rather than switching conventions. I'm not restructuring anything, for example moving to a StringBuilder, because the aim is readability with behavior unchanged.

Every use of each variable has to change together: the concatenations, the guard in the loop, the trailing fallback, and the final xFile.Write call. There are edge cases the output must still handle identically: no "4" line existing, title versus non-title, and the else branch that rewrites the count and copies the existing lines. A useful check is to run the tool on a sample folder before and after and confirm that _TREE_LIST.txt and the per-name list files are byte-identical.